Opening the login window through WinService fails as soon as the user logs in or cancels. The window closes itself by setting DialogResult, and WPF throws when that is set on a window that was not shown modally. Login must open as a blocking dialog so it closes cleanly.

Right now the "LoginWindow" case builds a LoginViewModel on top of UserMngmtManager.Instance when no DataContext is passed in, then hands off to the generic OpenWindow(Of LoginWindow). That helper probably calls Show, which gives a modeless window. The login window closes by assigning DialogResult, and WPF only allows that on a window opened with ShowDialog, so closing it throws. I could change OpenWindow itself or add a modal flag to it, but the other windows it opens, such as UserWindow, probably expect modeless behaviour. Only login needs a dialog, so the fix stays inside this one case.

In that case I create the LoginWindow myself, set DataContext in an object initializer, call ShowDialog, and return the window once it has closed. Any caller that relied on getting the window back immediately, while it was still open, now blocks until login finishes, so I still need to look at the call sites. OpenWindow may also do more than Show, such as setting an Owner, tracking open windows or stopping duplicates. Skipping it for login drops all of that, and I need to check whether any of it matters here. A test should confirm that opening login blocks until it closes and that setting DialogResult inside the window no longer throws.